The module host assumes Windows when it relaunches itself. The elevated restart always looks for a sibling .exe and starts it through the shell with "runas". The check for a dotnet-hosted process only recognises "dotnet.exe". On Linux or macOS the relaunch fails, and a dotnet-hosted program loses its program path from the rebuilt command line. Self-relaunch should start the right executable with the right arguments on every OS. Windows behaviour should stay as it is.

The elevation path takes the entry assembly's full location. When that is a .dll, it swaps the extension for "exe" and starts the result with UseShellExecute set to true and the "runas" verb. That sibling .exe is the Windows apphost, and shell execution with a verb is a Windows mechanism. On other systems the computed file probably does not exist, and the launch cannot work as written. Separately, the code that rebuilds the command line from the main module decides whether it runs under dotnet by checking for a "dotnet.exe" suffix. On Linux the host is plain "dotnet", so the check fails and args.RemoveAt(0) drops the program path that dotnet needs.

For the relaunch I keep the Windows branch exactly as it is, gated on OperatingSystem.IsWindows(). Elsewhere I start Environment.ProcessPath, which is the real running binary. When its file name without extension is "dotnet", I prepend the assembly path to the arguments so that dotnet knows what to run. UseShellExecute follows IsWindows(), because shell execution is not available there. This only starts the program itself; whether anything actually raises privileges off Windows still needs a look. I should probably also check that ProcessPath can be null, since exe would then be null. For the host check I compare Path.GetFileNameWithoutExtension(app) to "dotnet", ignoring case, which covers both "dotnet" and "dotnet.exe".

Related places need the same treatment, such as the mutex wait, which cannot use WaitAny on a named mutex off Windows. Tests should pin down three things: the argument list for dotnet-hosted versus apphost launches on non-Windows, that the host check recognises both "dotnet" and "dotnet.exe", and that a native executable still drops its first argument.